When a saved diagram is loaded, transition texts longer than the reading buffer allows are cut short. Right now a transition label must stay under 19 characters, or it loses characters and may be read wrongly. Users want longer, more descriptive transition conditions to survive a save and reload intact. The transition limit should be raised to allow texts under 29 characters. Step texts keep their current limit. The comment that documents these limits should state the new bound.

The loader reads each transition's "texte", "bloc1" and "bloc2" keys from the "transitions" section through GetPrivateProfileString into entier, a buffer of Space(20) with nSize 20. It then finds the first space in entier and keeps Left(entier, I - 2), which drops the null terminator. This only works if padding is left after the text. With 20 characters, a text of 19 or more characters fills the buffer and leaves no space for InStr to find. I then becomes 0 and the Left call gets a negative length, so long labels are truncated or break the parse. The fix is to widen both the buffer and the nSize argument to 30. The two must stay equal, because reading into a shorter string than nSize is passed would overrun it.

I change the initial Space(30) and the reset at the end of the Else branch, so the buffer is fresh for the next texte read. I also change all three reads. bloc1 and bloc2 go through Val, so their width doesn't matter, but keeping the same nSize avoids a mismatch with the buffer. I leave strbuff and the step reads alone, since steps keep their under-14 limit. I update the comment to say transitions must stay under 29 characters. The no-space rule and the empty-text deleted-slot handling (both ends set to -1) are unchanged.

The writer side and any editor input limit for transition text probably still need a look, because raising the read limit doesn't help if labels are clipped before saving. A test should round-trip a transition of 28 characters and check that it reloads exactly. It should also check that a short label, an empty (deleted) slot, and bloc1/bloc2 values still parse.